The MSLT parameters have no test coverage. I want a test that scores a short multi-nap recording and checks three things. Each nap's sleep latency should be reported. A nap with no sleep should have no latency value of its own but should count as 20 minutes in the mean latency. Naps with sleep-onset REM should be counted. Nap scoring depends on nap start and stop markers and on how wake-only naps are treated, so it is easy to get quietly wrong. The existing test helpers only build a recording of one fixed length, which is too short for two naps.

The test class builds its recordings from a private SpO2Session and SpO2Signal. The session reads the class-level Seconds value directly, and the signal just creates that session. The session uses it for StopTime, NumberOfSamples and the bounds in ReadSamples. The method that builds the scoring fixture then creates the Recording, the whole-recording Period, the Statistics and the Manager inline, again from Seconds. Every test therefore gets a recording of the same length, and the wrapping code is tied to one specific scoring setup.

For MSLT I need two naps separated by a gap, with enough room for a nap that runs its full course. I plan 41 minutes of 30-second epochs, 82 in all. I don't want to change Seconds, because the existing SpO2 tests probably depend on it. So the session and signal take the length as a constructor argument, and the session keeps it in a readonly field. I also pull the Recording, Statistics and Manager construction into a static helper that takes a Scorings and a length in seconds. The existing fixture then ends by calling that helper with Seconds, so its behaviour stays the same. Adding a second fixture-building method would copy the wiring, which is worse than factoring it out once.

The scenario is deliberately simple. Nap 1 runs from 0 to 20 minutes: wake until 6, N2 from 6 to 10, REM from 10 to 12, then N2 until 20. Nap 2 runs from 21 to 40 minutes and is all wake, and so is the minute between the naps. Each nap is marked by zero-length NapStart and NapStop markers at its edges. I build the stages per epoch from the epoch's start minute, so the boundaries are exact. At m equal to 20 the stage is already wake, which matches nap 1's stop marker landing on that same instant.

The assertions go through PSGParameters.RegisterParameters into a Collected, and I read values by parameter id with the existing Value helper. Nap 1's latency (c2d76440) should be 6 minutes. Nap 2's latency (c2d7642e) should come back as TimeSpan.MinValue, which is the "no value" sentinel. The MSLT mean (c2d76443) should be 13 minutes, because the wake-only nap counts as 20 minutes: (6 + 20) / 2. The count of naps with REM (c2d763f8) should be 1. The sleep-onset REM count (c2d763f4) should also be 1, since REM begins 4 minutes after sleep onset in nap 1. The ids are opaque, so I'll comment each assertion with its meaning.

The edge cases I most want pinned down are these. A nap with no sleep must report no per-nap latency but still enter the mean at the 20-minute cap. Nap periods must come from the start and stop markers, not from the whole recording. Otherwise the wake minute between the naps, or the trailing wake after 40, could leak into the results. Whether "sleep onset REM" means within some window after onset is for the parameter code to decide. Choosing 4 minutes should sit inside any usual window, but I'll check the definition.

No production code should need to change for this. If an assertion fails, that points to a real issue in the MSLT parameter code, and I'll look at it there rather than adjust the expected values.